The comments in the template list's up and down move handlers are hard to follow. They say "neighbour" where they mean a row in general: the row that was selected, the first row, the last row, and the rows being moved. A local variable is also called neighbour, so the wording blurs that variable with rows in general. The comments should use plain, consistent terms so the swap logic is easy to follow.

In butDown_Click, the move goes ahead only when tEMPLATEPERBindingSource.Current is not null and Position is not Count - 1. In butUp_Click, it needs Position not equal to 0. butDown_Click calls MoveNext to read the following row into a DataRowView named neighbour, then MovePrevious to get back to the selected row. Rows with the same TYPE_ID then trade their NOMER values. The comments around this use "neighbour" for any row: "the last neighbour", "the selected neighbour", "what moves a neighbour". That reads as if they mean the variable, when they really mean the first or last row, the selected row, or any row.

I will reword only those comments to say "row", and leave "neighbour" to mean the adjacent row held in the variable. I am not renaming the variable, because it already describes the adjacent row well and renaming it would touch code, not just comments. The conditions, the navigation calls, and the NOMER swap stay as they are. Since only comments change, behaviour does not change, and there is no new test to write beyond checking that the project still builds.